The slide-in side panes (get ammo, equip weapons, upgrades) sometimes fail to toggle. A button press does nothing or picks the wrong direction. This happens because the check that decides whether a pane is shown or hidden does not agree with where the pane is actually moved. Toggling should work reliably wherever the panes sit in the hierarchy.

Clicked in ShowHideGetAmmoScript decides which way to move getAmmoPane by comparing its world position.x against -3.2f. It then tweens it with iTween using "islocal" true, to x -7.6f when hiding or -3.1f when showing. The same pattern guards the equipWeaponsPane hide. Once a pane's parent has any offset, the world x and local x stop matching. The threshold is then tested in a different space from the one the move writes, so a shown pane can read as hidden or the other way round. The fix is to read localPosition.x so the test and the tween agree. Switching the tweens to world coordinates would also make them agree, but then -7.6f and -3.1f would be world values and would probably break layouts that depend on the parent. At exactly -3.2 neither branch fires, and that stays as it is.

The same world-versus-local mismatch shows up in RemoveItemsFromSlot, HideWeaponsPanel and ShowUpgradesPanelScript. Those need the identical change so every pane agrees with every other. A test should place a pane under an offset parent and check that one click shows it and the next click hides it.